LevelsLeaderboardMessage, like UserInfoMessage and UserReplayEventLeaderboardInfoMessage, does not share the common protobuf message base that other generated contracts use. Code that handles protobuf messages generically cannot take it. It should join that hierarchy without changing its wire format.

Today LevelsLeaderboardMessage is a partial ProtoContract class that only implements ILevelsLeaderboardMessage. It carries the friends map as ProtoMember 1 and has no base class. Shared protobuf handling is probably written against ProtobufMessage in Belsavel.Core.Protobuf, so it cannot accept this type. The fix is to put ProtobufMessage first in the base list, keep the interface, and add the using for Belsavel.Core.Protobuf. I am doing the same to UserInfoMessage and UserReplayEventLeaderboardInfoMessage so the contracts stay consistent.

I still need to check a few things in ProtobufMessage. If it declares ProtoMembers or ProtoInclude attributes, serialization could change. If it has abstract members, the partial halves must implement them. Any member names it has must not clash with the generated properties. A test should round-trip a LevelsLeaderboardMessage with friends set through protobuf and compare the bytes with the current output. It should also assert the type is assignable to both ProtobufMessage and ILevelsLeaderboardMessage.